Importing a return's text data fails or gives wrong totals whenever an amount field holds a decimal value. The per-tax-rate grouping of sales and the running total-tax figure both choke on values such as "1234.56" and throw a format error, which stops the import. Separately, the accumulated value for line 10 is checked against one column but read from another, so it adds the wrong figure, or fails when that other column is empty. Amounts with cents should import cleanly, and line 10 should total the right column, so the audit figures are correct.

In the part of the import that groups sales by tax rate, each parsed row gives a rate `st`, a net amount `strRow` and a tax amount `strRow2`. The loop over `TaxRate1` either finds a slot with a matching rate and adds to it, or takes the first empty slot, records the rate, adds the amounts, and grows the three parallel arrays `TaxRate1`, `Net1` and `TaxAmt1` by one. Both branches do their sums by passing the strings through `Convert.ToInt32` and storing the result back with `Convert.ToString`. A comment at that spot already says so: a field with a decimal point throws `FormatException`. Monetary fields commonly carry cents, so this is not a rare case.

The fix for the grouping is to parse and add with `Convert.ToDouble` in both branches, the same as nearly every other accumulation in the method, such as `11TotalSale`, `12a` and `9a`. I could reach for `decimal` instead, which suits money better. But the surrounding row values are already accumulated as doubles and written into `_with29` that way, so switching just these few sums would mix numeric types for no clear gain. Staying with `double` keeps the method consistent. The stale comment about the exception goes away, because it no longer describes the code.

The `11TotalTax` line has the same fault in a different form. It starts from a `Convert.ToDouble` of the stored value and then adds `Convert.ToInt32` of row 51, field 4. The comment above it says row 51 holds the sales totals, with field 3 the net total and field 4 the tax total. `11TotalSale` right next to it already uses `ToDouble` for field 3, so the tax total should match.

Line 10 is a different bug. It tests whether `strData[32, 3]` is empty but then reads `strData[32, 4]`. If column 4 is empty while column 3 is not, `Convert.ToDouble("")` throws. Otherwise the line adds whatever sits in column 4, which is probably not the line 10 figure. Its neighbours `9a` to `9c` read column 4, so this could be a copied line that was half edited. The check on column 3 suggests that column 3 is the intended source, so I make the read match the check rather than the other way round. I should still confirm against the layout of the source file that row 32 keeps its value in field 3.

Edge cases: `Net1[u]` and `TaxAmt1[u]` in a newly used slot may be null after `Array.Resize`. `Convert.ToDouble((string)null)` returns 0, as `ToInt32` did, so that path behaves as before. Empty strings would still throw under either parse, and they do not get the `!= "" ? ... : "0"` guard the row fields use. I leave that alone, but it is worth a look. Both `ToDouble` and `ToString` follow the current culture. So a machine using a comma as the decimal separator could still misread "1234.56", and the stored strings may come back formatted differently. Any code that later parses `Net1` or `TaxAmt1` should be checked to confirm it tolerates decimal strings and does not still use `ToInt32`.

A test should feed rows whose net and tax fields carry decimals at the same rate and at different rates. It should assert that the grouped `Net1` and `TaxAmt1` sums are correct and that no exception is thrown. It should check `11TotalTax` with a decimal in row 51, field 4. It should also cover row 32 with column 3 filled and column 4 empty, asserting that `10` picks up the column 3 value.